In the search-string builder that turns mappings into Dynamic LINQ filters, some local variables have meaningless names such as `item2` and `obj`. That makes the related-mapping recursion and the numeric-equality branch harder to follow than they should be. Give them names that say what they hold, and leave behaviour exactly as it is.

Two locals in this file hide their purpose. In the loop over mappings, an item that is an IRelatedMapping is cast into `item2`, and only its Mapping is passed to the recursive GetDLinqString call, which takes item.Name as the prefix and depth + 1. In the numeric branch, Convert.ChangeType turns searchString into item.ContentType and stores it in `obj`, which is then formatted with the invariant culture into "{0} == ...". I'll call them `related` and `number`. The nearby comments already describe a related mapping and a number, so the code will match them. A sibling reflection helper is getting the same kind of renames, so this is consistent tidying.

This is purely a rename. The `is` check followed by the `as` cast stays as it is. So do the catch that returns null for text that isn't a number, and the string building. No test should change its outcome. The existing cases for related-mapping prefixes and numeric equality only need to keep passing.